The game hard-codes content file paths with Windows backslashes, such as "Content\\XML\\InfoScreen.XML". On platforms that expect forward slashes these XML files fail to load. Paths should work everywhere. Separately, each avatar frame should also carry its own dance animation next to the idle one, so avatars in this screen can both idle and dance.

This screen builds each entry of m_AvatarFrame with a random avatar and owner, a specific-avatar flag, and one GenericAnimation made from animSetting. AvatarFrame now appears to take a separate idle animation and dance animation, in that order, as the frame-creator helper passes gIdle and then gDance. So I pass two GenericAnimation instances built from the same animSetting. Each gets its own instance, not a shared one, because they probably track playback state separately. I should check whether this screen ever wants a different dance setting; for now both use the waiting or playing setting chosen above. The lighting assignments after construction stay as they are.

The info screen opens DisplayXMLScreen with a backslash path. I switch it to forward slashes, matching BuyScreen, Credits and the animation XML loaders. One edge case is the case-insensitive string check against "Content/XML/Animations.XML". Every caller must use the same separator, or standing animations stop being detected. A test should load each XML screen and verify the two-animation frames start idling.